Several identifiers in the Velrania code are misspelled. Examples are the drillTroughInitiator parameter and the geParamms local in GetDashboardParameters, along with GetAvilableTypes, NotufyPropertyChanged and DefaultTimeNavugatorName elsewhere. They should be spelled correctly so the code reads cleanly and can be searched, with no change in behaviour.

In this file, GetDashboardParameters walks AllElements lazily. It asks each IProvideDashboardParameters provider for parameters, passing whether that element equals the initiator, and yields the results from any non-null sequence. The doc comment already says "drill-through", but the parameter is named drillTroughInitiator and the local is geParamms. I rename them to drillThroughInitiator and geParams. Only geParams is local to the method, but the logic and the lazy evaluation stay exactly as they are. One thing still needs a look: a renamed C# parameter can break callers that use named arguments, so I should search for "drillTroughInitiator:" before finishing.

The other typos are real member names and need every caller updated in the same pass. GetFunction calls GetAvilableTypes. The XValueTable setter calls the protected NotufyPropertyChanged. DefaultTimeNavugatorName is a public extension method, so outside callers probably need checking too. A compiling build is the main check. An existing test of the dashboard parameters, if there is one, should still pass without edits.